The canvas control doesn't react to its own lifecycle and mouse events. Its load, move, resize and mouse-up handlers exist but never run. So the canvas origin isn't set before the first draw, moving or resizing the canvas doesn't redraw it, and releasing the mouse over it does nothing. The move and resize redraws also go through the application's current document rather than the canvas that was moved or resized. Each canvas should set up, redraw and respond to mouse-up on its own.

In CanvasControl, the methods MyDocument_Load, Me_Move, Me_Resize and MyDocument_MouseUp have the right signatures, but nothing wires them to the control's events. They carry no Handles clause, so unless some other code adds them, they are dead. The cost is concrete. MyDocument_Load is where CanvasStartX is set to half the width (and probably CanvasStartY to half the height). The comment there says this must happen before the first draw, because mouse positions are measured from that origin. MyDocument_MouseUp records DragUpPoint and CurrentMousePoint and converts pixels to canvas units. Without it, drags never finish.

I'll add Handles MyBase.Load, MyBase.Move, MyBase.Resize and MyBase.MouseUp. That keeps the wiring declarative, the same way the new dialogs in the project handle MyBase.Load, rather than adding AddHandler calls in the constructor. Before committing, I still need to check that nothing already adds these handlers with AddHandler, since that would make each one fire twice.

Move and resize currently redraw StartUp.MyNewCurrentDocument.MyCanvasControl. That is wrong whenever the control being moved isn't the current document's canvas. It also breaks during construction or load, when the current document may not exist yet. The Try/Catch swallows that failure, so no redraw happens. Calling the instance's own DrawJustObjects(True) fixes both cases. I'll keep the empty catch so a move or resize still never fails. A test should check three things: the origin is the control's centre after load, resizing a non-current canvas redraws that canvas, and a mouse-up sets DragUpPoint.